In the quadrilateral drawing code of SAPShapeTypesManager, two local variables have names that tell the reader nothing. One is `lmp`, which holds the base length of the consult square. The other is `i`, which holds the unit length of a slanted side segment. The comments next to them talk about "base" and "slant", but the names do not match, so the top-length and parallelogram-scaling formulas are hard to check. I want both renamed to match what they hold, with no change in behaviour.

In the trapezoid-like branch, `lmp` is read from the x-size of the bounds of `m_consult`'s "Square"/"1" renderer. It is the first term of `topFillOff`. The comment above it says top length = base − left run + right run, so `lmp` is the base. In the parallelogram branch, `i` is read from the y-size of the bounds of the prefab's "Left"/"1" renderer. It is assigned to `t` and `r`, and later it divides `x` to get the top/bottom scale. The comment says the slant length follows the pointer, so `i` is the length of one slant unit. A single-letter `i` also reads like a loop counter, which is misleading in a block that is already dense with `l`, `t`, `r`, `b` and `x`.

I'll rename `lmp` to `baseLength` and `i` to `slantUnitLength`, and update every use in their blocks. For `lmp` that is only the `topFillOff` expression. For `i` it is the `t = r = ...` assignment and `t = x/...`. I'm not touching the formulas themselves, even though `t = r = i` overwrites the `r` just set through `b = l = r = unitLenth`. That may deserve its own look, but a rename should not change behaviour.

Both are locals in method scope, so nothing outside the method refers to them. I do need to check that neither new name clashes with another local in the same enclosing method, since C# rejects shadowing across nested blocks. A test should confirm that the drawn shapes are pixel-identical before and after. Scale values for a fixed pointer position are enough to pin this down.